In the Marabounta spawning routines, objects created under each particle end up at the wrong height. The code finds a surface straight below a point near the particle and should place the new object on that surface. In practice the objects appear at the ray's starting point, floating above the ground, in every direction (forward, back, left, right) and in every spawning block. The objects should sit where the first downward ray actually hit. The check for a blocking layer below should still stop a spawn when something is there.

Each spawning block in Marabounta follows the same pattern for the forward, back, left and right offsets. It casts a ray down from `offset + currentParticule.transform.position + offsetPosition` against one layer mask and stores the result in `hit`. Inside that branch it casts a second ray from the same origin against a different mask and spawns only if that second ray finds nothing. The spawn position is the origin plus `Vector3.down * hit.distance`, which is meant to place the object on the surface the first ray found.

The bug is that the second, negated raycast also passes `out hit`. We only reach the spawn when that raycast returns false. On a miss, Physics.Raycast fills its out parameter with a default RaycastHit, so `hit.distance` is zero by the time `Instantiate` reads it. The surface distance from the first cast is lost, and every object lands at the ray origin instead of on the ground. This happens in all sixteen inner checks across the four blocks, so it is a systematic mistake, not a one-off.

The second cast is only a yes/no test for whether something on the other layer sits below the point. None of its hit details are used. So I switch those inner calls to the Physics.Raycast overload that takes origin, direction, max distance and layer mask with no out parameter. That leaves `hit` exactly as the outer cast set it. I could declare a second RaycastHit local for the inner test, but that adds a variable nobody reads, and it would have to be repeated in every block. Dropping the out argument states the intent directly. I keep the arguments in the same order, and the max distance and mask stay the same, so the boolean result of the check does not change. Only the side effect on `hit` goes away.

The outer casts still use `out hit` and must keep it, because that is where the distance comes from. `hit` is declared once per block and reused across the four directions, which is fine, because each direction's outer cast overwrites it before use. The `Debug.DrawLine` calls use fixed lengths that do not depend on `hit`, so they are unaffected. Code after `Instantiate` inside these branches may also read `hit`. If so, it now sees the outer result too, which is probably what was intended, but I should check it. The layer names passed to `LayerMask.GetMask` are unclear, and some may not resolve to any layer. A comment in the first block notes that such a mask adds no bits. That affects which casts can succeed, but it is separate from this fix and I leave it alone.

Nothing outside this file needs to change, since the out-less overload is part of the existing physics API. I apply the edit uniformly to every inner negated check in all four blocks, so no block keeps the old behaviour.

A test should place a collider on the layer the first cast targets, a known distance below a particle's offset point, with nothing on the second layer. It should assert that the spawned object's y position equals the surface height, not the origin height. A second case should put a collider on the second layer beneath that point and assert that nothing is spawned, so the exclusion check still works. Covering at least one non-forward direction would catch a block that was missed.